Many helper calls (localisation lookups, logging, rounding, random ranges, null checks, instance cleanup) are written as bare names like local, log, ceil or glbInstDel and lean on static imports. With several helper sources in scope, these bare names are fragile. They can become ambiguous or bind to the wrong overload, and a reader cannot tell where they come from. Every such call should clearly name the helper class that owns it, with no change in behaviour. It should also be possible to put the game's time scale back to normal speed without passing a value.

Right now this file calls shared helpers by their short names. It uses local(...) to look up localised text for message boxes, tips and arena tier names. It uses log for diagnostics in the backpack space and equip-power code, logError when a random pick from an array asks for more items than remain after the banned ones, and ceil when it adds the IAP amount to the activity total. It uses glbInstDel to remove every description prefab instance after the open windows close. All of these resolve only because the file imports the helper classes statically. The other files touched alongside this one do the same thing with rayCast, rand, min, isNull, isNotNull, textSet, colorToStr, glbInst and to.

The trouble is that bare names like log, local, min, rand and ceil are generic. Once more than one static import or type in the namespace offers members with those names, the compiler either reports an ambiguity or quietly picks an overload I did not mean. Nothing at the call site says which helper is in use. I don't want to rely on import order or on nobody ever adding a same-named member. So I will write out the owning class at each call: CommonCode.Ex for the general helpers, CommonCode.Glb for instance creation and deletion, and CommonCode.Ex_GameObject for to.

I could remove the static imports and let the compiler point to every call that breaks. I could also rename the helpers. Renaming touches the whole project, and dropping the imports in one pass is riskier than fully qualifying each call. Qualifying leaves the helpers and their signatures alone, and each edit is local and easy to check. I will leave the extension-method calls as they are: showTip, popMsgBox, max and the string extensions. They resolve through the receiver, not through the static import, so they are not part of the problem. In one of the other files, the using Data directive probably goes because nothing there needs it any more. That still needs a look before I remove it.

Separately, the time-scale code has timeScaleSet(float), which writes UnityEngine.Time.timeScale directly. Callers that just want to restore normal speed have to pass 1f by hand. I will add a parameterless overload that forwards to timeScaleSet(1f). It uses the same code path, so any future logic in the float version applies to both. coTimeCtrl still calls timeScaleSet(timeScale) with a float, so it keeps binding to the existing overload.

For edge cases, I need each qualified call to reach the same method the bare name reached before. Otherwise this stops being a pure clarity change. Some examples: ceil(priceOfUSD) must still round the same way before it goes into AddAccumulateIap. log with a Color argument must still hit the coloured overload. The string.Format calls around local(...) must keep their placeholders and arguments exactly as they are. The message keys, such as "ui_msgBox_msg_lackGold", "ui_tempPack_noItemCollected" and the arena tier keys, must stay byte-for-byte the same. So must the Chinese log texts. The other helper calls in this file also need checking: any I miss will still compile through the import but stay ambiguous later.

Testing is mainly about the build: the project has to compile with no ambiguity errors in any touched file. For behaviour, a small check should show that timeScaleSet() leaves Time.timeScale at 1. A pass through the flows that use these helpers should show nothing has changed. That means the pack-expand and gold-purchase dialogs showing the right localised text, the arena tier names, the temp-pack "no item collected" tip, and the description windows being removed on close.